In the flow batch manager, calling UpdateAllFlowStatus before any successful Update throws, because the batch groups were never assigned. After a failed reload, the old groups also stay behind while the batch and step maps are already empty. A step with no DLL name or assembly entry crashes the load as well. Refreshing without loaded batches should fail cleanly with the message "批次信息未加载". A failed update should leave no stale groups behind.

At the start of Update, the code clears allBatch and stepInfos. When a query task returns an error, it sets errorMsg and returns false. BatchGroups is left holding whatever a previous successful Update assigned, so the manager ends up half-reset: groups from the last load sitting beside empty maps. UpdateAllFlowStatus then calls this.batchGroups.Count() directly. The existing comment admits that this throws while the field is null, which is the case before any Update has succeeded. Step loading also calls Trim on DllName and AssemblyEntry without a null check, so a step row without those values crashes. The later IsNullOrWhiteSpace check shows that empty values are meant to be allowed.

My plan is to set BatchGroups to null on the error path, next to the existing early return, so "empty" means null in every failed case. In UpdateAllFlowStatus I'll use a null-conditional Count. When there are no groups, it will set errorMsg to "批次信息未加载" and return false. I prefer that to initializing the field to an empty collection. An empty collection would let the refresh go ahead silently and report success with nothing loaded. Here the caller learns that an Update is needed. For the step fields, the null-conditional Trim keeps a null as null, and the existing whitespace check then skips it.

The tests should cover three cases. UpdateAllFlowStatus on a fresh manager returns false with that exact message. After a successful Update, a failing Update ("批次信息配置不存在") leaves BatchGroups null. UpdateAllFlowStatus on that same manager then returns false again.